The FFT knock calculation sums the energy in up to three frequency bands, but each band's sum ignores that band's multiplier setting. Every bin adds the same scaled energy to every band it falls in. Users who set a per-band multiplier to weight one band against another see no effect. Each band's sum should reflect its own multiplier so that band weighting works as configured.

Right now, in the loop over FFT bins at 4000 Hz and above, I compute tempsum once as twice the bin energy divided by bufrealsize. I then add that same value to m_pfSum1, m_pfSum2 or m_pfSum3 for each enabled band whose inclusive Hz range contains the bin. The multipliers m_fMultiplier1..3 are probably already settable fields, but they never reach these sums. So changing them does nothing here. The fix is to scale tempsum by the band's own multiplier at each add. I considered folding a multiplier into tempsum itself, but that value is shared across bands, and overlapping bands each need their own factor. Applying it per bin is the same as applying it once to the finished sum, because the scaling is linear.

The comment saying the same value goes into every band has to change to match. The total that the comment says gets a shared bin "again" probably comes from these weighted sums now, so it becomes weighted too. I need to check that and any later code that might already apply the multipliers, or they would be applied twice. A test should use a known spectrum with overlapping bands and distinct multipliers. It should check that each sum equals the unweighted sum times its multiplier, and that a disabled band stays at zero.